The Wi-Fi safe place screen no longer lines up with the shared dialog helper and the result codes for Wi-Fi safe place edits. The two Wi-Fi safe place screens test for success with different names, and this one uses RETURN_OK. Both should agree on a single success value, RETURN_SUCCESS, so a successful save is recognised the same way everywhere. The dialogs on this screen must keep working unchanged: the location and name validation errors, the exit confirmation on Back, and the limit message when the server refuses the add.

Today this screen calls DialogManager.Instance.ShowDialogSingleButton in three places: the missing-location error, the empty-name error, and the "safe_place_wifi_limit" message after the save request. BtnBack_Click calls ShowDialogDoubleButton with GoBack as the "yes" action and a "no" label. When the HTTPSafePlaceWiFiEdit request ends with EXAHTTPResultState.Success, the screen casts Result.Data to enumSafePlaceWiFiEdit and compares it with RETURN_OK. The sibling Wi-Fi screen compares the same enum with RETURN_SAFEPLACEWIFI_ADD_SUCCESS. Two names for what should be one outcome is the inconsistency I am removing.

I compare against RETURN_SUCCESS here, the same value the sibling screen will use, so both screens read the server's answer the same way. I need to check the enum itself and whatever maps the server response into it, so that RETURN_SUCCESS is the value actually produced on success. Otherwise every save would fall into the else branch and show the limit dialog. I also need to find any other code that still uses the old names.

The dialog helpers probably now take one more trailing argument, most likely a callback run after the last button. Both Wi-Fi screens pass an explicit null for it. I do the same in every call on this screen rather than inventing a handler, because no dialog here currently does anything after it closes. For the double-button dialog, GoBack stays the "yes" action, and the new trailing null leaves the "no" button doing nothing, as it does now. Null keeps behaviour as it is, and I still need to confirm that DialogManager accepts null there without failing.

A test should pin down two outcomes once the request reports Success. When Data is RETURN_SUCCESS, the screen takes the success path, and the limit dialog must not appear. Any other value shows the limit dialog with the "safe_place_wifi_add" title and "OK" button, and the user stays on the screen. The validation dialogs should still appear and stop the save when the location is missing or the name is empty. Back should still ask for confirmation before GoBack runs.